The `ConnectionStatus` enum's `Online` value is ambiguous about what exactly is online, so it is being renamed to `DeviceOnline`. The device connection status state machine must keep starting in the online state by default. Code that builds the machine without an explicit status should behave exactly as it does today.

The constructor of DeviceConnectionStatusStateMachine takes a transitions table and an optional currentConnectionStatus that defaults to ConnectionStatus.Online. The documented behaviour is that a freshly created machine starts Online. The constructor rejects only a null or empty table. A table missing some status/event pairs is still accepted, and GetNext returns null for those pairs. Once Online is renamed to DeviceOnline, this default no longer compiles. So the default value has to point at ConnectionStatus.DeviceOnline. The XML doc comment still says "Default value is Online", and I'll reword it to match.

I'm not keeping an Online alias in the enum. Having two names for the same state would bring back the ambiguity the rename is meant to remove. Everything else that references ConnectionStatus.Online probably needs the same update: transition tables, ConnectionStatusChange mappings, serialization and persisted values, and any switch statements. I still need to search the project for those. A test should check that constructing the machine without a status puts it in DeviceOnline. It should also check that transitions out of DeviceOnline resolve through GetNext the same way they did before the rename.